When values from the database are converted, the temporary culture only takes on the database decimal separator for currency formatting. Plain numbers are still parsed with the user's locale separator. On machines where that separator differs from the database's, numeric values come out wrong or fail to convert. Ordinary numeric conversion should honor the database separator too.

Right now the method clones CultureInfo.CurrentCulture into tempCultureInfo and sets it on the current thread, so the conversion loop runs under it. The original culture is put back after the loop. The clone's CurrencyDecimalSeparator is assigned decimalSeparator twice, and the comment even says only the currency separator changes. Standard number parsing and formatting, like double.Parse or decimal.Parse with default styles or ToString(), use NumberDecimalSeparator. That one still holds the user's locale value, so non-currency numbers are read with the wrong separator. The duplicated assignment looks like a slip where the number separator was meant.

I'll turn the first assignment into NumberDecimalSeparator, keep the currency one, and trim the comment. That is better than passing a format provider to every conversion call, because the thread-culture swap already exists for exactly this reason. A group separator equal to the new decimal separator could clash, and that probably needs a look. A test should run under a comma-decimal culture, convert a value that uses the database separator, check the number, and check the original culture is restored.